The helpers that find the nearest non-whitespace character before or after a position in an ExLang expression copy and trim part of the string on every call. On long expressions this wastes memory and time. The results should stay exactly the same without that copying.

Right now PreviousChar takes Substring(0, index), trims the end, and returns the last character or '\0'. NextChar takes Substring(index), trims the start, and returns the first character or '\0'. Each call allocates a new string as long as the prefix or suffix. If the tokenizer calls these once per operator or per character, and it probably does, the total cost grows with the square of the expression length and produces a lot of garbage. I don't need a cached trimmed copy or a StringBuilder. Scanning the original string in place is enough. PreviousChar steps back from index - 1 while the character is whitespace. NextChar steps forward from index. Neither allocates anything. I use char.IsWhiteSpace so that what gets skipped matches what the parameterless TrimEnd and TrimStart remove today.

For in-range indices nothing else changes. PreviousChar at index 0 and NextChar at expression.Length still return '\0', and so does a run made only of whitespace. For out-of-range indices the two versions do not behave the same, so I should check that callers always pass an index between 0 and expression.Length. Tests should cover: the start and end of the expression, leading and trailing whitespace, tabs and newlines, an all-whitespace string, the empty string, and the case where the character at index itself is whitespace.